When the mouse moves over the editor, its position cannot be caught at grid crossings. A user cannot place or move objects exactly on the grid. The cursor should catch at the nearest grid crossing, as it already can at an object's centre. A visible marker should show the caught point, and it should stay the same on-screen size at every zoom level. The move command should also start from and end at the caught point.

This file holds the snap point kinds. CenterSnapPoint derives from SnapPointBase, and the new move helper reads SnapPointBase.SnapPoint to use the caught position in place of the raw mouse point. So I need a common base here. It keeps the caught UnitPoint, exposes it read-only, and has each kind draw itself through an abstract Draw(canvas, graphics). I also need a snap kind for grid crossings, which the editor probably takes from the model's GridLayer. That one has no owning object, so it passes null as owner. The base constructor takes the canvas and owner only so every kind has the same signature. I do not store the owner for now.

The marker is drawn in model units under the view transform, so a fixed size in units would grow and shrink with zoom. A shared DrawPoint helper solves that. It converts 4 pixels to units with canvas.ToUnit, inflates a zero-size rectangle at the point by that amount, then fills and outlines it. Putting this in the base lets every kind reuse the sizing and pick only its own pen and brush. The grid kind uses a gray outline and a white fill.

Some edge cases need a look. With a rotated view the square turns with the model. I also need to check how the pen width behaves under the scale transform, and whether the rectangle's Y extent is right with Y up. A test should pin down three things: SnapPoint returns exactly the point given, the marker's on-screen size stays the same across zoom levels, and a move started on a snap point uses that point as its base.